The card setup code for the Sauria dinosaur cards, including Inostrancevia, gives its local variables names that do not match what they hold. The cost that is 2 blood is called `bonePrice`, the bone cost is the misspelled `decalPricne`, and the energy cost is called `gemPrice`. Other slots have names like `cardID` and `PixelTexture`. Comments repeat the wrong wording. Anyone tuning costs or adding a card is likely to set the wrong thing. The names and comments should say what each value means, and every card's behaviour should stay exactly as it is.

Each card's `Init` builds a set of locals and passes them by position to `SigilSetupUtility.SimpleCardPrep`. As I read the call, the three price slots after `desc` are blood, bones and energy. The string before the integer near the end is the default evolution name, and that integer is the evolve-turns count. The three other null strings are tail, evolve and ice cube names. The locals don't follow this. In Inostrancevia, `bonePrice = 2` is really the blood cost and `decalPricne = 3` is the bone cost. The comment even says "2 bones plus 3 in decalPricne", which misstates the card's cost. The mismatch was probably copied from card to card, because Muttaburrasaurus, Cearadactylus, Irritator and Hadrosaurus share the same block.

I'm renaming the locals in place rather than changing `SimpleCardPrep` or switching to named arguments. Renaming keeps the positional order and every value identical: 3/3, 2 blood, 3 bones, no energy, evolve turns 1 and all the names null. So the built `CardInfo` cannot change. Named arguments would work too, but keeping the same local-then-call shape in every card file makes the cards easy to compare. The cost comment is rewritten to "2 blood plus 3 bones". The comment about the `Sauria_PermianBeast` key stays as it is, since that key does not change.

Every card file with this block needs the same renames, and its comments need fixing too, such as the Hadrosaurus note calling 7 "the highest decalPricne". A test should check that the card named "Inos" still comes out with 2 blood, 3 bones and 0 energy, 3 power and 3 health, and the `Sauria_PermianBeast` property set to "true". Similar checks on the other cards would catch any slot swapped by accident.